UpdateAllForcast commits the transaction even when a caller started it, so the caller's larger unit of work ends early and can no longer be rolled back as a whole. The forecast update should commit only a transaction it opened itself.

Right now UpdateAllForcast checks db.IsInTransaction and only calls BeginTransaction when no transaction is open, but it then calls db.Commit unconditionally after the update loop. That asymmetry is the bug. When a caller has already opened a transaction and calls this method as one step of a bigger operation, the commit here closes the caller's transaction. Everything the caller did before is made permanent, and the caller's own later commit or rollback no longer covers the forecast updates.

The fix is to record whether this method opened the transaction, in the same check it already does, and commit only when it did. I prefer that to re-reading IsInTransaction just before the commit, because that would be true in both cases and can't tell ownership. The catch block probably needs a look too, for whether it rolls back a transaction it doesn't own. Tests should cover both cases. Called standalone, the updates are committed. Called inside an outer transaction, nothing is committed until the caller commits, and a rollback by the caller discards the FormValue updates.